The account and device RSA key pairs generated at first start take whatever key size the platform's default constructor picks, so their size is not fixed by our code. Both pairs should be generated at 2048 bits everywhere.

Today the local-keys setup builds two RSACryptoServiceProvider instances with the parameterless constructor. It exports the public and private parameters of the first as the account keys and of the second as the device keys. The modulus length therefore follows the runtime default, which is probably not 2048 on every platform we run on. The smallest fix is to pass 2048 to both constructors. The export path through ToBytes stays the same, so stored keys keep their byte format and only get a larger modulus.

Keys already stored from earlier runs are not touched here. That probably needs a separate look if existing installs matter. The startup services test should decode both published keys with RSAKeyFormatter.FromBytes and assert that the modulus length times eight equals 2048. It should also keep the check that the account and device keys differ.